The mission select 2D view still inherits from and references the old BRARITIX base behaviour and label types. Its mission and boss entry points take a bespoke delegate type, MissionSelectView_mission_delegate_handler, which does not match the object-parameter callbacks that WindowChild buttons and UIPicker are moving to. The view should sit on the NMH base behaviour and label. Callers should be able to pass an ordinary System.Action<object> when adding missions or bosses. That keeps the mission select screen compiling and consistent with the rest of the UI during the rename, with entry placement and layering behaving as before.

MissionSelectView2D derives from BRARITIXBehaviour and exposes its area name as a BRARITIXLabel, both through the エリア名 field and the _areaName property. When it instantiates a mission or boss prefab, it calls the static setLayerRecursively on BRARITIXBehaviour to move the instance onto the "AREASELECT2D" layer. Its public addMission and addBoss, and the private addPrefab they both funnel into, all take a MissionSelectView_mission_delegate_handler.

The project is renaming the base behaviour to NMHBehaviour and the label to NMHLabel. The same migration covers MissionSelectView, UIPicker, WindowChild and PopupMenu. Alongside it, the custom callback types are being replaced with standard System.Action delegates: WindowChild.Button's handler, set and addHandler now take System.Action<object>. MissionSelectView forwards its addMission and addBoss overloads straight into this class, and its signatures become System.Action<object>. This class has to follow, or those forwarding calls stop type-checking. addPrefab presumably passes the handler on to a WindowChild button, so keeping it as System.Action<object> end to end avoids any conversion wrapper.

I'm choosing a straight substitution of types rather than keeping the old delegate alias and adapting it. An adapter would keep two parallel callback types alive, and the other files are dropping theirs entirely. Nothing about behaviour should move. addBoss still returns null when the area has no boss prefab, which leaves entry indices unchanged. addMission still passes an empty MarkerInfo. Positioning still advances curPos.x by _xstep after each entry. The "AREASELECT2D" layer name stays as it is.

Beyond this file, any caller that builds a MissionSelectView_mission_delegate_handler explicitly needs a look, since lambdas or method groups taking one object argument should bind to System.Action<object> unchanged. The serialized fields keep their names, but the field types change from BRARITIXLabel to NMHLabel. Scenes and prefabs wiring エリア名 probably need checking, to confirm the reference survives the type rename. A test should add a mission and a boss with a recording System.Action<object> handler, trigger each entry, and confirm the handler receives the supplied param. It should also check that the entries land one _xstep apart on the AREASELECT2D layer, and that addBoss for an area without a boss prefab returns null.